The viewer no longer builds against the current sensor library, because the point-type, belt-direction and streak-type names it uses have changed or gone. It should compile again, with motion-only display and belt-based 3D clipping working as before.

Today the 3D clipping block decides whether the belt runs along the X axis by comparing `_FlowInputBeltDirection` with `TOFSensorAPI.BeltDirectionEnum.PositiveRRight` and `PositiveRDown`. In that case it opens X to ±10000 and clips the other axis around the belt width and offset. The motion-only filter keeps a point only when its type is `TOFPointType.Foreground`. Those names probably no longer resolve in the sensor API. In this file, the foreground type is now called `TOFPointType.MOTION`. The same kind of renaming affects the quad renderer, which checked `TOF_POINT_TYPE_DETECTED`, and the blob colouring, which checked `StreakType.GOOD`.

For the belt direction I compare against the raw values 2 and 1. Pointing at a different enum member would risk mapping to the wrong value. This is only right if 2 and 1 are the values the old RRight and RDown members stood for, and I still need to check that. The other directions should keep taking the X-clip branch. Tests should pin down two things. First, directions 1 and 2 leave X open at ±10000. Second, in motion-only mode with foreground data, only `MOTION` points are drawn, while captures without foreground data draw every point within the display range.